Several problems in the main search window. Pressing search again, or pressing Enter, while a search is still running starts a second search, and both then fill the list and the viewer. Enter also starts a search during a download, which clears the images being downloaded. After a download is stopped, ALL and DL keep saying a search is still running. Thumbnails loaded from the web can fail later, because the stream they were read from has been closed. The pictures folder path is built by hand, which breaks where it is not "My Pictures". All of these should behave correctly.

Today startWorker creates its search thread as a local Thread, so the form has no record of it. Nothing stops a second press from starting another "AddImage" thread while the first is still adding thumbnails through Invoke, and both end up writing to the same list and viewer. I will hold the thread in a field, oThread. At the top of startWorker I will refuse with dialog 1, the "検索中です。[停止ボタン]で検索を停止して下さい" message, while that thread IsAlive. I prefer checking the thread itself over checking actionState. actionState is 0 from the moment search is pressed, and per the existing comment it stays 0 until stop or a finished download, not until the search ends. It cannot tell me whether a search is still running. The tests can also wait on the same field to know when a search has finished.

The key handler calls startWorker on Return without looking at actionState, while the search button refuses during a download. A search clears webImages, and the download thread is reading from that list. So Return gets the same guard as the button: at actionState 3 it shows dialog 0 and returns. The test should press Return during a download, check that the download message appears, and check that webImages keeps its count.

Stopping a download, case 1 in the stop path, aborts the thread but then sets actionState to 0. That is the "still searching" state, so ALL and DL refuse with dialog 1 even though nothing is running. It should be 1, the stopped state. The counters and the timer reset stay as they are. The comments on the switch in the ALL handler, and on actionState itself, need to say that stop or a finished download leaves 1.

The thumbnail loader calls Image.FromStream on a WebClient stream. GDI+ needs that stream to stay open for as long as the image exists, and the stream is probably closed or collected after this method returns. I will load the image inside a using block and keep a new Bitmap copy of it, so the returned image no longer depends on the stream. The downloader elsewhere has the same pattern and needs the same fix, including in its retry path. It also has to close the first response before it reuses the WebClient.

The path to the pictures folder is built by appending "\My Pictures" to the Personal folder. That is wrong on newer Windows versions and on localized systems. Environment.SpecialFolder.MyPictures gives the real location. The SettingForm created for each search is shown with ShowDialog but never disposed, and a form shown as a dialog is not disposed when it closes. I will dispose it right after ShowDialog. CancelFlag is read afterward, which is probably fine if it is a plain field or property, but that is worth a look. The other place that opens SettingForm should get the same Dispose.

Tests should pin down the following. A second search press while a search is running gives the searching message, and the first search still ends with all 24 results. Return during a download is refused and leaves webImages alone. After a stop, ALL works again. Related viewer fixes belong to other files and get their own checks: frames cleared along with images, the thumbnail size restored after a resize, and clicks to the right of the last column ignored.